In the product list, tapping a product's picture button freezes the screen until the image download finishes or fails. The picture should load in the background so the app stays responsive. There is a second bug with recycled rows. Once a row without a picture address hides the picture button, a later row that does have a picture can show up without its button. Every row with an address should show the button.

Right now the row view sets the fb_towary_img button to Invisible when imgUrl is null or empty. Nothing ever sets it back to Visible. Because list views reuse rows, a row that once had no address can later be bound to an item that has one, and the button stays hidden. The fix is to add the missing else branch that makes it Visible, so every bind sets visibility explicitly. That matches how the totals-row adapter now hides razemStat for non-total rows.

For the picture dialog, GetImageBitmapFromUrl runs synchronously on the UI thread inside the click handler, so the screen waits on the network. I'll make OnClick async and run the download through Task.Run. I'll read tv_towary_img.Text into a local first, so the background work doesn't touch a view. After the await, execution returns to the UI context, so SetImageBitmap on the dialog's item_img stays on the UI thread. Because OnClick becomes async void, any exception after the await would bypass a caller. Whether GetImageBitmapFromUrl already swallows failures still needs a look. A test should check two things. First, a recycled row with an address shows the button again. Second, tapping the button doesn't block the UI while the bitmap loads.